Across the asset-management components, the "invalid value" error from SetDataValue is built with the bare literal 28011 (sometimes 28011L). Nothing in the code says what that number means. It is easy to mistype or drift between files, and callers comparing result codes have nothing to reference. These error results should use a named result code instead. The numeric meaning and the message must stay the same.

In this file's SetDataValue, three branches build the same error when the incoming value is not acceptable. One of them is under the "COMPKEY" case, and another sits before "ASSLOCKEY". Each builds a Result with severity Error, a localized "Component_ErrorInvalidValue" message formatted with the field name, "System.Int32" and Convert.ToString(value), and the raw code 28011L. The same pattern repeats in many sibling components, each with 28011 rather than 28011L. I want one named identifier, ResultCode.Component_ErrorInvalidValue, that matches the message key and is used everywhere. A private constant per file would only move the magic number around.

The enum member has to hold exactly 28011, and Result needs a constructor or conversion that accepts it. I still need to check how ResultCode and Result's signature are defined in Welririx.Core. I'm leaving the severity, message key and format arguments untouched. A test should set an invalid value on one of these fields, for example COMPKEY, and assert that the returned code equals ResultCode.Component_ErrorInvalidValue and numerically equals 28011. That way existing consumers that check the number keep working.